MapRulesTests is meant to cover only the rules the map jobs rest on, but it also checks which location a level falls in. The suite is being tidied so each behaviour is tested once, in the file that owns it. Take the location check out of this class, leaving the level-tap and daily-reward rules.

Today MapRulesTests mixes two kinds of test. Most cover level taps and the daily reward's day count. One, LevelsRunOnAcrossLocationsAndLevelsPastTheLastFallIntoTheLastLocation, feeds levels 1, 40, 41, 80, 81 and 500 through MapLoader.GetLocationForLevel and expects FOREST, FOREST, VILLAGE, VILLAGE, HILLS, HILLS. The same tidy-up moves other tests to the files that own them: the undo after a video goes to UndoTests, and leaving a level from its settings goes to WinLoseTests. In keeping with that, I drop the location test here rather than keep a second copy. I still need to check whether another test covers the location boundaries, including levels past the last location, so that rule is not left untested.

Removing that test leaves System.Linq and Game.UI.Menu unused, so those usings go. The class comment has to lose its mention of "the location of a level". The remaining daily-reward tests stay as they are, and the class should still build with no assertions changed.